The test methods in ModosTests carry prefixes such as M7_ and M8_ at the start of their names. The same kind of code-style prefix appears across the other test classes too: M1 to M13 and T1 to T6. These codes mean nothing to someone reading a test run or the source, and they repeat grouping that the class already gives. They also become wrong as soon as tests are moved or regrouped. Each test name should read on its own as a plain Spanish sentence describing the behaviour it checks. The tests themselves should stay exactly as they are.

Right now every test method in ModosTests begins with a milestone code. M8_ marks the partner-play tests, such as LosCompanyerosNoSeMatan, QuienAcabaJuegaConLasFichasDeSuCompanyero and GanaElEquipoCuandoAcabanLosDos. M7_ marks the two-dice tests, such as ConDosDadosSeMueveUnoUOtroOLaSuma and LosTercerosDoblesMandanACasaLaUltimaMovida. The codes are mixed within the file, so they do not even group the tests in source order. The rest of each name already describes the behaviour well. The prefix adds noise to the test runner's output and ties each name to a numbering scheme that has no meaning in the code.

I am removing just the prefix and keeping the descriptive part of each name word for word. The other choice would be to keep the grouping through xUnit traits or by splitting the two-dice and partner tests into their own classes. That adds structure nobody has asked for. The class name ModosTests already covers both modes. If grouping is ever wanted again, a trait is the better tool than a name prefix, but I am not adding one now.

Nothing else about the tests changes. The [Fact] attributes, the bodies, the helper calls such as DosDados(...) and the Juego.Nada arguments all stay as they are. The only risks are a name collision or an outside reference to a test name. Within ModosTests the stripped names are all distinct. I will still check across the other test classes for clashes once their prefixes go too, although clashes between different classes would not break xUnit anyway. Any CI filter or script that selects tests by a name pattern like M7_ or T1_ would silently stop matching, so that still needs a look.

The same cleanup belongs in the other test classes so the convention is consistent. That covers PartidaTests (M1_), JugarTests (M2_ to M5_ and M13_), ReglasTests (M6_), FlujoTests (M9_ to M12_) and TituloTests (T1_ to T6_), including the [Theory] methods with their InlineData. No new test is needed. What matters is that the same number of tests is discovered and runs with the same outcomes, now under the shorter names.